In CircleCommandUI, two methods each fetch m_ListViewer.parentItemArea into a local viewerTransform and never read it. These dead locals cause unused-variable warnings and mislead readers into thinking the layout or selection logic depends on that transform. Remove them without changing behaviour.

Both the method that spreads items around the circle and the one that picks the nearest item start the same way. They grab m_ListViewer.ItemArray and return early if it is null. Then they assign m_ListViewer.parentItemArea to a local viewerTransform. The angle work that follows uses stepAngle computed as 360f divided by items.Length, with clockwise negating the step and offsetAngle as the start. The selection loop starts newSelectItem at null with an infinite best distance. From the visible code, neither method appears to use viewerTransform afterwards. I should confirm this across the full method bodies before deleting.

The fix is to delete the two declarations and leave everything else alone. Reading parentItemArea looks like a plain property read with no side effect, but I should check that it is not a getter that does lazy setup. Only this file is changing, so I need to make sure nothing elsewhere expects these locals. Existing tests of item placement and nearest-item selection should pass unchanged. A compile check that the warnings are gone is enough to confirm the cleanup.